When the registration request fails after the trading account already exists, the failure handler updates the busy indicator and the success screen directly, but failure callbacks arrive off the UI thread. The screen should switch reliably to the success state without cross-thread errors.

Right now the OnFailed handler attached after startHttpRequest sets busyCtrl.IsBusy to false and calls UpdateForRegisterSuccess straight from the callback. Failures come in on a non-UI thread, so touching the busy control and the view from there can throw or misbehave. I want to move both calls into IPRUtil.DoActionInUIThread, keeping their order, so the busy indicator drops and the success screen appears on the UI thread. The other screens use the same helper, or DALNOMEXUtil.DoActionInUIThread, in their OnFailed handlers, so marshalling inside the handler matches them. I am leaving the OnSuccess handler as it is; whether success can also arrive off the UI thread still needs a look.

The comment above the handlers says they are never removed and fire for later requests. That looks wrong: the manager probably drops them on its next request, so I will correct the comment and check this against the manager. A test should fail the request from a background thread and confirm the busy flag clears and the success view shows without a cross-thread exception.